When the player passes through a ring, its birds are supposed to turn, fly away, and then be put back where they started. Today this sequence breaks. The birds can snap back to their start before they have flown away. After a reset they keep whatever facing they had, so the flock drifts out of its original look. A quick second pass can start overlapping turn or flight loops. The wanted outcome is that each bird visibly flies away, then returns to both its original position and its original orientation, with no duplicate loops running.

Right now BirdAnimationInit records only each child's localPosition into birdPositions, and the reset assigns those positions back by child index. Rotation is never stored, so whatever facing RotateLoop leaves behind stays on the bird after the reset. I need to capture localEulerAngles for each child in the same loop and restore them in the same indexed pass. That means declaring a birdRotations list next to birdPositions. The rotations are recorded in child order just like the positions, so the comment warning that the children must keep their count and order covers both lists.

The timing problem comes from where the flags are set. FlyLoop and ResetBirdsLoop each wait 0.3 s before they set isFlying or isReseting. During that window the guard in the pass handler still reads false, so a second pass can start a duplicate FlyLoop. I am moving each flag assignment ahead of the yield so the guard works from the first frame. The reset also runs with no regard to the flight. It starts its own counter after the delay and can put the birds back while they are still leaving. I am making ResetBirdsLoop yield each frame while isFlying is true, so it only starts restoring once FlyLoop has cleared the flag.

I also don't want a new turn or flight to start while a reset is pending. So the RotateLoop and FlyLoop guards now check !isReseting as well as their own flags. I considered just lengthening the reset delay instead of waiting on isFlying. But that ties correctness to the fly length, and the lengths are already cast to int, which makes fine tuning awkward. Waiting on the flag follows the flight however long it takes. One edge case is a reset that waits while FlyLoop never clears isFlying. FlyLoop's exit path probably resets it, but I should confirm that.

For a test, after the pass and a couple of seconds the bird should be more than one unit from its start, which proves it actually flew away. After a few more seconds its localPosition should equal the recorded start again. It would also be worth asserting that the rotation is back to its original value.